On a break-action gun, whether the chamber can be interacted with depends on a hinge-open state. That state only refreshes while the chamber is sliding. Opening the gun before the chamber has moved leaves it stale, so loading is blocked or wrongly allowed. The state should match the latch every frame.

Right now, inside FVRUpdate, the code sets BOWeaponHingeOpen from !BOWeapon.m_isLatched. That check sits inside the block that runs only while m_curZ is more than 0.001 away from m_tarZ, which is the same place the shell-in sound plays. Once the chamber has settled, the flag stops tracking the latch. IsInteractable then sees whatever was true at the last slide. On a fresh gun that has never slid, it keeps its starting value.

The fix is to move the latch read out of the movement branch and up to the top of FVRUpdate. It keeps the null check on BOWeapon and runs every frame, so the flag is correct before any motion. The check costs almost nothing, so there is no reason to tie it to movement. The movement code and its sound stay as they are.

A test should take a stationary chamber, unlatch the weapon, and after one update expect BOWeaponHingeOpen to be true. Re-latching should set it back to false, again with no slide. With no BOWeapon assigned, the update should still run without error.